On the report format settings, two things do not stick. When a report is exported to rich text and "use the options stored in the report" is ticked, saving and reopening the page shows the box cleared again. For Excel and Excel data-only exports, choosing column widths based on a group footer saves the area type, but the group number the user enters is lost. Reopening shows a default of 1, and the export uses the wrong group. Both settings should be saved and read back exactly as the user left them, the same way the other formats behave.

In the Excel read-back paths and in both Excel writers, the group number is only handled for group areas through a condition that compares SectionType with Desktop.CeSectionType.ceGroupHeader twice. That looks like a copy slip: the comment on the read-back says only group-based areas keep a real group number and every other case stores "1". Because the condition tests ceGroupHeader twice, ceGroupFooter falls into the "other" branch. On read, GroupNumber is forced to "1". On write, BaseAreaGroupNum is never set from this.GroupNumber. So a footer choice keeps its type but always drops its number.

The rich text writer, UpdateRichTextFormat, sets Format to ceFormatRTF and then writes the page range only when UseOptionsInReport is false. A doc comment says on purpose that this writer does not write the UseOptionsInReportFile flag, unlike the other writers. That explains the bug. The flag on the report's options is never updated, so whatever the report already held is what the control reads back. The fix is to assign formatOpt.UseOptionsInReportFile = this.UseOptionsInReport, matching the other writers, and to drop the comment that describes the old behaviour. I'm keeping the existing guard around the page range, so when the box is ticked the rich text object is left alone.

I'm fixing all four places the same way: the second comparison becomes ceGroupFooter. I'm not pulling the header/footer test into a helper, because the pattern is repeated inline around these sites and a one-word change keeps the edit easy to check. Some edge cases stay as they are. AlwaysConstWidth still wins on read, and any non-group area still stores "1". The write side still goes through Convert.ToInt16, so a footer number has to fit Int16, the same as a header number already does.

A test should drive this through the page. It sets a report to RichText, ticks the use-report-options box, submits, and then checks with a fresh session that both the format and the checked box come back. Then it switches to Excel, picks the group-based width option with the group footer as the area and 2 as the group number, submits, and checks that the footer is selected and the number field reads 2, not 1. The Excel data-only path should probably get a similar check later.